The item-merging code in CBicho is hard to follow because its local variables carry number suffixes like 2, 3, 4 and 5. These numbers say nothing about which value is which. When a picked-up item merges into one already held (bombs, grenades, tobacco, ampoules, uniforms and so on), a reader has to trace each cast back to see whether it reads the held item or the incoming one. Nearby code in other classes is getting the same clean-up. I want each name to say what it holds, with no change at all to how merging behaves.

The merge switch in CBicho handles one item type per case. Each case casts two info objects. One comes from bichoEnInventarioFusionableConBicho, the item already in the inventory. The other comes from pBicho, the item being picked up. The case adds the incoming counts onto the held object and sets result to pBicho. Today the held-side variable usually gets the plain name, such as tInfoGranada, and the incoming one gets a bare digit, such as tInfoGranada3. The digits are not consistent: tobacco, ladder, first-aid kit and food tin use 2, and mines, grenades, gas, smoke, molotov and Colditz documents use 3. The ampoule branch goes further, with tInfoAmpolla3, tInfoAmpolla4 and tInfoAmpolla5 spread over two sibling blocks.

The fix is a naming convention based on role. The object read from pBicho, whose counts get added, takes the suffix AFusionar. Where the held object's plain name would be ambiguous, it takes EnInventario. That applies to the ampoule and syringe branches, the rags case and the generic-uniform case. In the generic-uniform case, tInfoTraje already means pBicho's info. It stays as it is, and the held uniform becomes tInfoTrajeEnInventario. Separately, the earlier lookup case for TPB_TRAPOS reads only pBicho's uniform info to find a uniform of the same rank. Its variable can simply drop the 2 and become tInfoTraje.

I could instead pull the repeated cast-and-add pattern into a helper, since the cases look almost the same. But the fields differ between types. Some are uNumeroGranadas, iNumCigarros or iCantDeDosis, some go through SetNumUnidades or SetNumSabanas, and the documents merge with a bitwise OR, not a sum. A helper would hide those differences and carry real risk for a change meant to be purely cosmetic. Renaming keeps every expression the same and only makes its meaning visible.

The main risk is the compiler's scope rules. C# allows the same local name in sibling blocks. Every case here has its own braces, and the ampoule and syringe branches are separate if and else-if blocks, so both can use tInfoAmpollaAFusionar. C# does not allow a nested local to reuse a name from an enclosing scope. A digit suffix sometimes existed to dodge exactly that, so I have to make sure no tInfoTraje or tInfoTrajeEnInventario is declared in a scope that encloses these cases in either method. The compiler will catch any clash, but I should check it on purpose rather than trust it.

Nothing outside these methods refers to the locals, so callers need no change. The related clean-ups elsewhere follow the same idea and are independent: the fence connectivity variables in CMundo, the float parsing in CMsbValue, and the redundant pManejable2 copies in Misc. I should keep the comments near the renamed lines accurate. The Colditz comment still describes the OR correctly, and the rags comment about null info objects still holds.

Tests should fix the merge results, not the names. Grenade, smoke and gas counts should add. Mine units should sum through SetNumUnidades. Tobacco should add both units and cigarettes. Documents should OR, so pieces 1 and 2 merged with 4 give 7, and merging a held piece again changes nothing. An ampoule merged into an ampoule should add both doses and ampoule count, and an ampoule merged into a syringe should add only doses. Rags should add patch counts to a held uniform, and leave result null if either info object is missing.